The jobs tests hand-build their JobsGenerator fixture: they keep the object inactive, assign each field one by one, then switch it on. The other scene test classes build their components through one shared field-setting helper, and this file should match them. Two checks are also weak. The spawn test passes as soon as any car is launched, even if the second way is never used. The promo check for a positive rating builds a fresh fixture, so it never shows that a rating just halved and then raised back above zero is left alone.

Right now `Jobs()` builds a GameObject, calls `SetActive(false)`, adds two spawn points and two linked ways, then runs `AddComponent<JobsGenerator>()`. After that it fills in `messageDestrEnems`, `messageRatingProblem`, `progress`, `ratingText`, `imageRat`, `goodRat`, `badRat` and `prefs` by hand and turns the object back on. The inactive-then-active steps exist so the generator's startup code only runs once its fields are set. The newer test classes (tutorial, character, arrow) do the same job through `Host.Add<T>(gameObject, "field", value, ...)`. I'll move this fixture onto that helper so every test class wires components the same way. I expect the helper already takes care of field order and startup timing, since the other classes lean on it without toggling activity. That's an inference, and the first run of the test will show whether it holds.

Most of the field values are UI components: two `Text`s, several `Image`s, and the transforms of some of them. Writing `new GameObject(name, typeof(X)).GetComponent<X>()` over and over crowds the call. A small generic local helper that builds a GameObject named after the component type and returns that component keeps the `Host.Add` call readable. One side effect: `messageRatingProblem` becomes the transform of an object that carries an `Image`, where today it is a bare GameObject. The promo test only checks `activeSelf` on it, so the extra component does no harm. The names of the created objects change as well, and I should check that nothing looks them up by name.

In the spawn test, `carLaunched` only proves that some car job appeared. The velocity assertion already expects a car starting at z 0 to head toward z 10, and a car starting anywhere else to head toward z −10. But a run that always picks the first way would still pass. The job-point check already insists that the last point gets used. I'll replace the car flag with one that becomes true only when a car starts at z == 10, meaning the second way was chosen, and assert `lastPointUsed && lastWayUsed`. With `Random.InitState(1)` and 20 rounds this is fixed, so if the seed never picks that way, the test tells me plainly.

The promo tests are two separate facts today. One sets the rating to −5 and expects −2, a closed message and `Time.timeScale` of 1. The other starts a fresh generator at 5 and expects `PromoLook` to leave the text at "5". I'd rather show "only negative" on the same generator in a single run. After the halving I'll call `Complete()` three times, which takes the rating from −2 to 1, then call `PromoLook()` again and expect the text "1". That covers the sign check after real changes to the rating, not just on a freshly loaded preference. It also drops a fixture build. I'll rename the test to say it halves only a negative rating.

The edge cases need care. −5 halved gives −2, so the current rounding toward zero has to stay. The ads object must still exist for the second `PromoLook`, and it does, since it is created at the start of the test. The rating text must track `Complete()` through zero. The spawn test already asserts the text equals the loop index after each completion, so the counting is covered there.

No production code has to change for this. What the tests should pin down is that both spawn points and both ways get used under the fixed seed, that each completion adds one to the rating and it persists in `SuperManRating`, and that the promo look halves a negative rating, closes the rating message and resumes time, while leaving a positive rating untouched.